The URL-building loop and the simple-request helper use names that make the code harder to read. The loop counter in the query-string encoder has an unclear name, and RequestSimple keeps the request address in a variable called "result" even though it holds a URL, not a response. Rename both so the code reads plainly, with no change in behaviour.

In MakeUrl the loop over ids uses a counter named i5. The name is unclear and adds noise to every index expression. The loop URL-encodes each id in place with objEncode, collapses doubled backslashes in each value before encoding it, puts "?" before the first pair and "&" before the rest, and appends id=value to strUrl. In RequestSimple the local "result" receives the string from ServerUtil.MakeUrl and is passed straight to WebRequest.Create. It is a URL, so calling it "result" suggests it is what the method returns. I want a plain loop index i and a local named strUrl, which matches the name MakeUrl itself uses.

This is a rename only. The encoding order, the in-place mutation of the caller's arrays, the null-value throw and the separator logic all stay as they are. I'm not touching them. Later in RequestSimple, past the credentials part, the variable is probably referenced again, so I need to rename every later use in that method too, or it won't compile. Existing tests on MakeUrl output should pass unchanged: first pair prefixed with "?", later ones with "&", and values with doubled backslashes collapsed before encoding.